Opening an invoice item whose foreign key points at a row that no longer exists (a deleted revenue, unit of measure, category, posting chart, parent item, department or noncorporate owner) currently throws an exception instead of showing the item. The whole page or service call fails over one missing optional lookup. When the referenced row can't be found, these navigation properties should return null, the same as when the key itself is null. Callers already handle null there, so orphaned references stop crashing reads. The same behaviour is wanted across the other generated model classes that follow this pattern.

Each navigation property on this model follows one shape. If the foreign key (RevenueFK, UnitsOfMeasureFK, InvoiceItemCategoryFK, PostingChartFK, ParentFK, DepartmentFK, BelongsTo) is null, it returns null. Otherwise it returns the cached backing field, or fills that field by calling the matching DTO method such as DTO.Revenue_X with a "SELECT * FROM ... WHERE EntryID=" query and taking element [0] of the result. That indexing assumes the query always returns at least one row.

That assumption breaks when the key holds a value but the referenced row is gone. Deletes that don't cascade, manual data fixes and imports can all leave such a value behind. The result collection is then empty, and [0] throws, probably an index-out-of-range exception, depending on what the DTO methods return. Anything that touches the property fails, including serialization or view code that walks every navigation property. The property already treats "no related entity" as null when the key is null. A key that resolves to nothing should mean the same thing.

The smallest consistent fix is to take the first element or its default instead of indexing. FirstOrDefault works on any IEnumerable, so it doesn't matter whether the DTO methods return a list or an array. It keeps the one-expression form of these getters, including the ?? caching idiom. It needs System.Linq, so I'll add that using alongside the existing ones inside the namespace block. I considered two alternatives and dropped both. Checking Count before indexing would need a local variable and would break the single-expression return style. Wrapping each lookup in try/catch would hide real query failures as well as empty results. A shared helper on DTO would also work, but that would change code beyond these models. The inline form matches how the properties are already written.

The same pattern appears in the sibling model classes. They use the same indexing with slightly different layouts: if/else getters, expression-bodied properties with HasValue, and getters gated on a key >= 1. The fix should cover every model, not just this one, so I'll apply it the same way everywhere and add the Linq import wherever it's missing. Nothing else about the getters changes. The null-key short-circuit, the query text and the cached fields stay as they are.

One edge case needs noting. The cache is only the backing field checked with ?? or == null. When the lookup yields null, nothing is cached, so every access to that property on an orphaned record re-runs the query. That costs time but still gives the right answer, and it is no worse than the current behaviour, which throws on every access. If it turns out to matter on hot paths, it is worth revisiting separately. Callers that dereference these properties without a null check were already exposed whenever the key was null, so they should still be checked, but this fix doesn't make them worse.

Tests should pin down three cases per property, or at least for a representative few. First, a key that points at an existing row returns that entity, and a second access does not query again. Second, a key that points at a non-existent EntryID returns null instead of throwing. Third, a null key returns null. For ParentFK, a self-reference to tbInvoiceItem with a dangling parent id is worth covering explicitly, since that is the case most likely to exist after deletes.